The sound manager walks its channels in EnableBGM and the effect-enable method with a hard-coded count of 13. If the set of sound channels grows or shrinks, these toggles either miss channels or step past the end of the array. The loops should follow the sound enumeration's own count.

Right now EnableBGM loops i from 0 to 12 and acts only on index 0, the music channel. The effect toggle uses the same loop and skips index 0, so it covers indices 1 through 12. Both loops hard-code 13, and the comment says they assume sounds holds at least 13 entries. That number has to be kept in line with the SOUND enum by hand. This is the same kind of fixed limit the rest of the project is moving into Config, such as max_energy and page_size. Here, though, the natural source is the enum, and the bound is already given by SOUND.MAX_COUNT. Bounding both loops by (int)SOUND.MAX_COUNT ties them to the channel list itself, which is better than adding another config value.

I still need to check that the sounds array is sized from SOUND.MAX_COUNT, or else indexing could go out of range. The comment about channels 1 to 12 will go stale and should be made general. A test should flip each toggle and confirm that channel 0 alone follows the music flag and every other channel up to MAX_COUNT follows the effect flag.